The ninja shop has no end-to-end coverage of its main flow. Nothing checks that Prev and Next cycle through the ninjas with the right description, bonus and cost, that buying one takes the diamonds only after a confirm and records the ninja as owned, that Select makes it the player's character and updates the character icon, or that Back returns to whichever screen opened the shop. A test for this flow is wanted now, even though it cannot run until the Battle and Prepare views exist, so it is ready to turn on when they arrive.

The ShopNinja tests currently cover the luxury shop entry and some smaller checks through the Has helper, which asserts that a fragment appears in the game's text dump. Nothing walks the core ninja-shop loop: moving between ninjas, buying, selecting and backing out. That loop touches player data, PlayerPrefs and screen navigation together, so regressions there would be silent.

The obstacle is navigation. Back and Select probably return through switchScreen(Generic, true), whose getScreen loads the Battle view, and the second half of the flow opens the shop from Prepare and expects Prepare to show the icon. Those prefabs, Prefabs/UI/Battle and Prefabs/UI/Prepare, are not in yet. Rather than wait, or trim the test down to what runs today, I am writing the full scenario and marking it Skip with the reason. A partial test would only have to be rewritten, and the skip reason makes the missing dependency clear. The comment ties it to the battle issue so whoever adds those views knows to drop the Skip.

The scenario starts at the main menu, earns enough with ShopTests.Earn to reach 55 diamonds, and opens the shop from BtnChangeNinja. The first ninja is the apprentice with no Buy button. Next shows the treasure ninja at 50 with Buy visible. Two more Nexts wrap back to the apprentice, which shows there are three ninjas and that cycling wraps. Prev from the first goes to the fierce ninja at 80, so Prev wraps too. Prev again lands on the treasure ninja. Tapping Buy has to raise pGenericConfirm, and only BtnConfirm spends the diamonds. I pin the result in three places: Diamond drops to 5, PlayerCharacterIDs becomes 0 and 1, and the screen shows Select in place of Buy. The wrap-around in both directions and the confirm gate are the edge cases most likely to break.

Select should write CharacterID as 1 and return to MainMenu. To check the icon I need a small helper that finds the named screen's clone, reads SprtCharacterIcon's UISprite spriteName, and expects icon_takara. I then repeat the check on Prepare after BtnStartQuest.

Finally I check that Back returns to the screen the shop came from. Opening the shop from Prepare and tapping Back has to leave Prepare clickable and no ShopNinja clone in the hierarchy. The test also asserts EngineLoop.Exceptions is empty. No other code needs to change; the test relies only on existing facilities: TestGame, ShopTests.Earn, PlayerPrefsX and EngineLoop.